IPTC metadata handling in our ImGear-based code corrupts data. The two-byte record version is converted to a 16-bit value and back using 255 instead of 256, so any version whose low byte matters comes out wrong on the round trip. Rebuilding the tree breaks when a dataset child is not a leaf. Clearing a rejected query value can throw and abort the whole metadata pass. All three should work cleanly.

The record version arrives as a two-byte big-endian array. The code combines it as versionBytes[1] + versionBytes[0] * 255, and on the way back it takes the low byte with % 255 while the high byte comes from >> 8. Neither direction is correct: a byte pair encodes high*256 + low. So I use 256 in both places, which makes the two conversions inverses and agrees with the >> 8 already used for the high byte. A test should round-trip values like 0x0102 and 0x00FF, where the 255 version goes wrong, and check that the bytes come back unchanged. Negative shorts, meaning a high byte of 0x80 or more, probably still need a look, because % on a negative value yields a negative remainder before the byte cast.

When the datasets are moved back into the tree, each child is cast to ImGearMetadataLeaf. A child that is a non-leaf node would throw on that cast, and nothing here needs leaf members, so I cast to ImGearMetadataNode. The call metadata.SetQuery(query, null) runs when a value has already been rejected. For some queries the null may itself be refused, and then the exception cancels the remaining queries. I wrap only that call and ignore the exception, so the other values still get processed. Tests should cover a tree with a non-leaf dataset child and a query whose null reset throws.